Client code can't yet tell whether a loot bag contains a booster that grants a second builder or a second researcher. Starter packs now arrive as loot bags, and the UI needs to find that booster so it can be surfaced or highlighted. A reusable query on the bag is wanted.

The existing LootBag extensions in this class can return true for a whole bag, but nothing picks out one particular booster from it. StageStarterPack is now a LootBag instead of a string, so callers probably want to ask the bag directly for its second-builder or second-researcher item rather than parse ids themselves. I'll add an extension in the usual TryGet style that returns a bool and outputs an ItemId. It walks lootBag.Items, builds an ItemId from each Itemid, skips anything whose Kind isn't Booster, and looks up the booster descriptor through Game.Data.GetBooster on the CroppedId. It matches on BoostKind.SecondBuild or BoostKind.SecondResearch.

GetBooster is dereferenced with .Value, so an unknown booster id would probably throw. That behaviour still needs a look. On failure the out value is default(ItemId). Tests should cover three cases. A bag with only non-booster items returns false. A bag with several matching boosters returns the first one. A SecondResearch booster is found as well as SecondBuild.